Two monster games misbehave at the edges of a round. In the game without the monster script, once the last monster is killed, releasing the brush on the same surface and pressing it again plays the kill sound a second time. In the touch game, touching a surface before any monster has appeared can register a hit. Each kill should count once, and nothing should react before the first monster. Regression tests should cover both cases.

In MonsterObjectWithoutMonsterScript the active timer runs whenever currentActive is true, meaning the latest tooth update was SurfaceDown on the current surface. After the last monster dies there is no active monster, yet a fresh press on that surface restarts the timer, and it probably fires the kill path again. I plan to also require activeMonster != null before calling ActiveTimer. That is the narrowest guard, and it covers the "after the last one" state without having to touch how currentActive gets set. In MonsterObject_Touch, checkIfSameToothPlacement indexes SurfaceList[currentSurface] while currentSurface can still be -1 before the first monster. I check for -1 first so that no surface matches at that point.

The tests pin the behaviour down. For the first game, I advance through the intro, hold surface O inside until the winning box shows, then release, press again and run, and assert that KillSound1 played exactly once. For the touch game, I unpause and trigger surface E outside at once, then assert that the stars effect is not playing.